Today the map fragment on the level-zero cube can only be collected by calling its fly-away routine directly. Walking the player into it does nothing. Touching the fragment should collect it. The player should be marked as having the map, the fragment's pickup should be saved under its name so the fragment loader sees it next time, and the fragment should fly to its counter and swap the icon. Once the map is taken, the level-two plate should stop showing its "p" marker when a box lands on it.

Right now `PlayControl2` has no trigger handling, so nothing sets `isGetMap`, nothing is saved to `PlayerPrefs`, and the only way the fragment moves is the `UIHeart.PingTuMove` call the test makes itself. I am giving `PlayControl2` an `OnTriggerEnter` instead of putting the logic on the fragment, because the player already owns `isGetMap`. When the other collider carries a `UIHeart`, the player sets `isGetMap`, saves 1 under `other.name`, and calls `PingTuMove`. Keying on `UIHeart` rather than the object's name keeps this general across levels. I still need to check that nothing else in the scene carries a `UIHeart` and would be picked up by mistake.

The existing map-fragment play test should drive pickup through collision instead of calling `PingTuMove`. For that, the fragment needs a `BoxCollider`. The test sends the hit with `Hit(pc, frag.transform)`, then asserts `pc.isGetMap` and `PlayerPrefs.GetInt("MapFragmentsLv0") == 1`. It keeps the existing timing checks: after 0.95 s the fragment sits near the counter at (-4, 6, 0), and after a further 0.1 s the fragment is destroyed and the counter sprite is "icon_MapFragments_02".

The second half pins the effect on the level-two plate. I add a `CubeLv2` plate bound to `pc` and a plain cube with a `BoxCollider`. I also set up music, since the plate probably plays a sound. Then I hit the plate with the box and assert that neither `target` nor `p` is active. That shows the plate consults `isGetMap` after a real pickup and does not show "p". How the plate reads `isGetMap` lives in its own code and still needs a look so the test truly exercises that path.